Asking the debug server's Tracy op to save a capture freezes the game until the file is written, and big captures can take a long time. A save request should come back at once and the game should keep running, with the status reply saying where the capture is going, whether it is still being written, and whether it finished successfully. In the same file, the stick-axis reader, the theme-parameter reader and the constants-bank row dumper have unclear short names. Callers should use clearly named equivalents so the request handlers are easier to read.

Right now the Tracy op's "save" case calls HostTracy.Save(path) inline on the thread that handles the request. If it returns false, the reply is an immediate error, "tracy could not save {path}". Writing a large capture can take a while, so the main thread stalls for the whole write and the game hitches. I want the write to happen off the main thread. I'll record the path in s_tracySavePath, which already exists on the server, and start the save with Task.Run, keeping the task in a static field next to it. The "save" case then falls through to the normal status reply, like "status" does.

Because of that, a failed save can no longer come back as an error on the request that started it, so the status dictionary has to report the outcome. It gets savePath, saving (a task exists and has not completed) and saved (the task completed successfully and returned true). If Save throws, the task faults: saving goes false, and saved stays false because IsCompletedSuccessfully is false, so I never touch Result on a faulted task. Before any save, the path is an empty string and both flags are false. Another save sent while one is still running replaces the stored task and path. I'm leaving that alone here, but it deserves a look. I could have waited on the task with a timeout, but that brings back the stall I'm trying to remove, so polling status is the better contract for a debug client.

The second part is cleanup. Don, doo and Dom are unclear names. Their call sites, which are the pad stick handling, the sun and glare report, and the "ps"/"vs" constants banks, should call properly named helpers: probably StickAxis and ClassicThemeParam, both of which I need to confirm exist with the same behaviour. ReadClassicFrames already exists but takes a plain array, so it needs params for the existing tuple-list call sites to keep compiling. Its tuple fields are named Slot, Color and Clut, not Name, Row and Count, and it notes that a repeated pair overwrites. I need to check that its output still matches what Dom produced for those banks. Once the callers move over, the three old helpers go, and the class summary should stop listing them.

For tests: a save request should return right away with saving true and the path echoed back. Later status calls should show saving false and saved true after a successful write, and saved false after a failed or throwing one. Pad axis values should still clamp to -1..1 scaled by 32767.